When a probe tip points exactly along a point's direction turned by half a pitch, `CalcBestTip` can fail to pick it and keep a worse tip instead. An exact match is the ideal case, so it must always win. Rounding in the angle calculation should never cause a perfectly aligned tip to be passed over.

The angle routine behind tip selection takes the dot product of two vectors that should be unit length and passes it straight to `Math.Acos`. The comment there relies on both vectors being unit length, but after normalising and rotating, two vectors that are meant to be parallel can give a dot product a hair above 1, or below -1 when antiparallel. `Acos` then returns NaN. Any comparison with NaN is false, so `CalcBestTip` probably never records the aligned tip as best. The better the alignment, the more likely this happens, which is the wrong way round.

I'll clamp the dot product into [-1, 1] before `Acos`. This is the smallest fix and keeps the current design, where the sign of the cross product's Z component sets the turning direction. An `Atan2` rewrite would also avoid the domain problem, but it changes more code than the bug needs. Clamping also covers the antiparallel case, which should give 180 degrees.

The test builds a point and rotates it by 9 degrees, which is half the pitch for 20 teeth. It then offers three tips: a default `ProbeTip`, a tip exactly along the turned direction, and one along X. It asserts that the aligned tip is chosen by reference with `Assert.Same`. The test file needs `System.Collections` for `ArrayList`.